The PCTEL API scan CDMA spectrum composer no longer fits the refinement framework as it now stands. Every message identifier it declares as a dependency or matches on is hand-cast to ushort, which hides what kind of identifier is meant and lets a wrong value slip through unnoticed. The Frequency name it relies on is also at risk of resolving ambiguously. The composer should name its message identifiers directly, resolve Frequency to the business type without doubt, and keep its dependencies and message matching behaving exactly as they do today.

Right now the CdmaScannedSpectrumComposer declares its inputs with ComposerDependency attributes that cast MessageId values (PhoenixApiStopScanRequest, PhoenixApiCdmaFastScanRequest, PhoenixApiCdmaFastScanResponse) to ushort. Its Choice task casts the same way in the IsMessage predicates for the request and response receivers. The framework probably now accepts the typed MessageId and InformationElementId values directly. The sibling Heading, Speed and Position composers are moving to that style too, so the casts are just noise that throws away the identifier's kind. I want to pass the enum values straight through. The set of dependencies and the order of the Receive branches stay as they are, so routing should not change.

The file imports NORRIRA.Business and NORRIRA.Business.Scanning. I think the Scanning namespace is no longer needed, and it, or another imported namespace, probably exposes a Frequency that would clash. I could fully qualify each use, but a file-level alias of Frequency to NORRIRA.Business.Frequency is shorter and matches what the other PctelApiScan files are getting. I still need to confirm that nothing else from Business.Scanning is used here before I drop that import. The StopScanMessage receiver also needs a look so its IsMessage call uses the same uncast style.

Other files change alongside this one: the position composers, several internal and scanning helpers, and data-event composers that now use renamed ProducerIdentity and ServiceIdentity members. A test should check that the composer's declared dependencies still list exactly those three message identifiers and that it still carries the PctelApiScan producer identity. It should also feed a fast-scan request and then a response, and check that the RSSI and frequency lists come out as before.